When a SQL script's contents are cleaned, only the first `use [db]` statement in the file gets stripped. Any later ones stay and can switch the database mid-script. Every `use` statement that begins a line should be removed. Separately, equal script objects should produce equal hash codes.

UseStatementRegex is built with IgnoreCase and CultureInvariant but not Multiline. Without Multiline, ^ matches only at the start of the whole text, so at most one `use` statement is removed, and only if it opens the file. Scripts that switch databases several times, or that have a header comment before the first `use`, keep their statements. Adding RegexOptions.Multiline makes ^ anchor at the start of each line. The leading \s* still lets the match span blank lines or indentation. I am keeping the pattern itself and only changing the options, so the doc comment has to be rewritten to describe the new behaviour. A test should put several `use` lines, bracketed and unbracketed, with and without semicolons, into one script and check that all of them are gone. It should also check that a `use` in the middle of a line is left alone.

GetHashCode currently returns base.GetHashCode(), which is reference identity. That probably disagrees with the class's Equals override, so equal instances can hash differently and break dictionaries and sets. Hashing _RelativePath fixes this, provided Equals compares on that path; I still need to confirm that. I also need to check whether _RelativePath can be null, because that would throw here.